The deprecated-app screen still installs updates through the older sandbox updater, but the updater module does not register that updater or its dependencies. Resolving it fails, so installing from that screen does not work. Make it resolvable there, as a single shared instance.

Today the updater module's Load registers the newer updater pieces as singletons, ending with UpdaterAnalyticsHandler and UiNotifier, but it never registers SandboxUpdater. The deprecated-app screen's install path (InstallUpdate) depends on it, so resolving that screen probably fails, or it has nothing to call. SandboxUpdater needs a communicator that implements ISandboxUpdaterCommunicator of SandboxUpdateEventArgs, and an IAppUpdateNotifier. I plan to register SandboxUpdatedCommunicator and UpdateWithFallbackNotifier against those interfaces, in their own Singletons block after the existing chain.

It must be a singleton and not transient. The updater subscribes to its communicator's events once, so a second instance would double-subscribe and likely handle each event twice. I register the two helpers with the same flags as the non-eager entries. For SandboxUpdater I set the second flag to true as well, whatever that option does. I still need to check that nothing else already binds IAppUpdateNotifier, because a second binding could change which notifier the other updater gets. A test should resolve SandboxUpdater twice, confirm it is the same instance, and confirm it gets the fallback notifier.